The tests reach into the native module through accessors with short, meaningless names such as `uv`, `uh`, `uf`, `vd` and `um`. A reader cannot tell that one returns an initial position's player number, another a point's room id, and so on. The track, model and menu tests should call accessors whose names say what they read or set, so the assertions can be understood and maintained.

In the track test, the new-document check loops `p` from 0 to 9 and asserts that each initial position from `hr_manager_get_initpos` reports player `p` through `Module.uv`. After an element is placed, it asserts its room id through `Module.uh` on the element cast to `point*`. Nearby code already uses descriptive accessors like `hr_point_get_x`, `hr_manager_get_element` and `hr_element_get_sprite_set`. So the cryptic ones stand out, and they probably map to real fields: the player of an initial position, the room id and angle of a point, the texture of a room node, and an element initializer. I'll give them `hr_`-prefixed names that match that existing style, `hr_initpos_get_player` and `hr_point_get_room_id` here. I'll rename rather than add aliases, so only one name exists per accessor.

Because these are exports the tests call directly, every caller has to move together. That includes the model test's texture and angle reads and the menu test's element init and angle check, plus the native declarations, which are in files that still need a look. The assertions keep the same expected values (`p` for each player, `vx(b)` for the room id), so the tests still pin down the behaviour they did before. Only the names change. Other short names like `vx`, `wd` and `vn` stay as they are for now.